Calls to the customer service's unconsent export, exportCustomerUnconsent, do not work through our generated WCF proxy. The proxy's request and response message contracts use an XML namespace that differs from the one the web service actually publishes. As a result, the server probably cannot recognise the request wrapper, and the response's return element is not read into the dataFile result. The export should round-trip correctly, with the proxy using the same namespace as the live service, as the report and reminder proxies do.

In the WcfCustomerService proxy, the exportCustomerUnconsent request and exportCustomerUnconsentResponse message contracts declare the same XML namespace in two places each. It appears as the WrapperNamespace on the MessageContractAttribute and as the Namespace on the single MessageBodyMemberAttribute. For the request that member is searchCriteria, and for the response it is @return. This namespace is not the one the service publishes. With IsWrapped set to true, WCF writes the wrapper element in that namespace and expects it on the reply. A mismatch means the server probably ignores or rejects the operation, and on the way back the serializer cannot find the return element, so the result probably comes back null.

The fix is to set every occurrence for this operation to the service's real namespace. That is the same value the new WcfReportService and WcfReminderService contracts use. I am editing the attribute strings in place rather than adding a serializer-level remapping or a message inspector. The contracts are plain generated attributes, and the value has to agree in all four places. A runtime rewrite would hide the mismatch and still leave the declared contracts wrong. The element names, Order values and the Unqualified form on the XmlElementAttribute all stay unchanged, so child elements are still written without a namespace. The sync service proxy uses yet another namespace, and I will leave it alone. Whether that one matches its own service still needs a look.

Other operations and types in this customer proxy may carry the same outdated namespace. The service contract attribute, the action strings and any XmlType declarations on customerSCO and dataFile need checking so the whole proxy agrees. A test should serialize an exportCustomerUnconsent message and assert the wrapper's namespace. It should also deserialize a sample response in the service's namespace and confirm @return is populated.